When a PP_Print log contains an active drainage row whose label is not recognized, processing should not break or produce a distorted drainage coupling shapefile. The row should be logged as "label not recognized" and left out, so the output matches what a log without that row produces.

The loop over nF features sets okDrainageToWrite[i] when idLabel[i] <= nDrainableLabels and columns 9 and 10 of link2DmikeSHE are non-zero. It has no lower bound on the label. An unrecognized label probably ends up as a negative idLabel, maybe -1 from a failed lookup; I still need to check how idLabel is filled. A negative value passes the upper-bound test. Such a row then counts toward nDrainLinks and gets written, and any later indexing by label could go out of range. Adding idLabel[i] >= 0 to the same condition keeps the row out of the write set and the count. That is simpler than clamping the label or removing rows earlier, and it keeps the existing message about the unrecognized label.

The test inserts a row labeled "Drainage to the sea" after "No drainage specified". It checks that no dialogs appear, that the X_drainage_coupling geometries are the same as for the unmodified example, that there are three .shp files, and that "label not recognized" appears in X_PP_Print_log.txt.